Bullets fired by this enemy never expire. They are meant to disappear after 10 seconds of life. However, the lifetime counter starts again from zero every frame, so the limit is never reached. Live bullets then pile up and stay in play forever. Bullets should despawn 10 seconds after being fired, and a reused bullet should get a fresh lifetime.

In the update loop, each alive bullet gets a local TimeSpan that starts new every frame. Only that frame's ElapsedGameTime is added to it, and then it is compared against TimeSpan.FromSeconds(10). One frame's elapsed time will never be 10 seconds, so bullet.alive is never cleared by this check. The existing comment already notes that the counter restarts each frame. The root cause is that the elapsed time has nowhere to live between frames. The same bug appears in another class with the same pattern, and that class needs the same fix.

I'll keep a per-bullet TimeSpan array on the class, indexed by the bullet's position in bullets, which I find with Array.IndexOf. I size it at 10, and I should check that bullets never holds more than that. I could add a field to Bullet instead, but keeping the state here keeps the fix local. When a dead bullet is revived in the fire code, its slot must be reset to zero, or a reused bullet would inherit an old total and die at once. A test should confirm that a bullet dies once 10 seconds have accumulated and not before, and that a recycled bullet's lifetime restarts from zero.